In FallBridge, the field that holds the DodgeMain component is named myCheckmain. That name says nothing about what it refers to, and it reads badly beside the other mission references, which are named after their types. It should be renamed to match the component it holds. Game behaviour when the player falls must not change.

FallBridge looks up several mission components on the "Mission" object in Awake: DodgeMain, SanglierMain and BirdExt, plus a ParcoursMain field. When an object on layer 8 enters the trigger, it tells whichever of them exist that the mission failed. Only the DodgeMain reference has a misleading name, myCheckmain. Its siblings are named mySanglierMain, myBirdExt and myParcoursMain. The natural fix is myDodgeMain. It follows the existing pattern, so I'm not inventing a new convention. The same cleanup is happening in nearby scripts, such as the ParcoursMain reference in ParcoursStar and a local variable in AIMain, so this fits that effort.

The field is private. Only the declaration, the assignment in Awake and the null-checked MissionFailed call use it, so nothing outside the class should break. Unity doesn't serialize private fields without an attribute, so no scene or prefab data should depend on the old name, though I'll probably still search the project to make sure. Nothing else changes: the null checks, the layer test and the call order stay the same. There's no logic to test. The project compiling and a fall still failing the Dodge mission is enough to confirm it.